The energy refill code has misspelled identifiers that make it harder to read and search. "Intervel" appears in the refill interval method and its local variable, and "Mints" appears in the per-energy minutes setting on the shared energy handler. There is also a vaguely named reference date used for timestamps. The names should be spelled correctly and read clearly everywhere they are used, with no change in timer or refill behaviour.

In this timer script, GetTotalIntervelForEnergyRefill reads the stored start second from PlayerPrefs under "InitialTimeInSeconds" and subtracts it from the current time in seconds. It then returns EnergyHandler.TotalTimeInSecond minus that difference, holding the result in a local named TotalIntervel. The refill check in the update path calls it twice, and TimeShowIntoMinutesAndSecond calls it once more. This is a pure rename to GetTotalIntervalForEnergyRefill and TotalInterval. The conditions stay exactly as they are. The first branch still tests "> -1 || !IsEnergyRefillTimerStop" and the second still tests "IsEnergyRefillTimerStop && ... < 0", so a result of exactly -1 and the missing-key case, where the base is 0, act as before. I am not tidying that logic here, because the point is names only.

The method is private to each class, but the same misspelled method exists in the gameplay energy script, so I rename it there too for consistency. In that same file I rename someDate to epochStart. The fixed 1970 instant (with its 8 o'clock offset) stays, because only differences are used. EnergyHandler.EachEnergyTimeInMints is public and static, so renaming it to EachEnergyTimeInMinutes means updating its reader in EnergyUI's Start. Any other references probably need a project-wide search. The PlayerPrefs key strings stay untouched so saved data still loads. A test only needs to confirm that everything compiles and that the remaining seconds and refill timing are unchanged.